The private helper that decides whether a scanned payload is an appointment QR code is named with "Apointment", a misspelling of "Appointment". The helper should be spelled correctly, with no change in behaviour, so the code reads cleanly and searches for "Appointment" find it.

The view model has a private method, IsApointmentESQrcode, that takes the scanned payload as a string and returns a ParticipationPayload through an out parameter when the text looks like an appointment link. It is called where the payload is cast with "as string". That call either starts a Task.Run for the worklist path or falls through to QueryHis. The only problem is the spelling of the name. Searching for "Appointment" misses this method, and it sits next to correctly spelled wording in the doc comment.

I am renaming the method to IsAppointmentESQrcode and updating the call site. I am not touching the body, signature, null-or-empty check or host-matching logic. The method is private, so other callers in this class still need a check, though probably there are none. Reflection or string-based references would be the only risk, and that seems unlikely. A test only needs to confirm that it builds and that scanning still routes an appointment link and a plain registration number the same way as before.